The cleanup routine that schedules removal of an update directory uses confusing names for the folders it also tries to remove. The caller calls the update directory's parent the "log directory" and its grandparent the "instance directory". The script builder then receives those same values under different names: "instance directory" and "updater root". The same word means different folders in two neighbouring places, so the code is hard to read and easy to break. The names should describe the folders' actual relationship, with no change in behaviour.

Right now the caller takes `updateDirectory` and computes `Path.GetDirectoryName` once into `logDirectory`. If that is non-empty, it computes the next level up into `instanceDirectory`. These go to `BuildScript` in the order renamed path, update directory, log directory, instance directory. But `BuildScript` names its parameters `contentDirectory`, `instanceDirectory` and `updaterRoot`. So the caller's `logDirectory` lands in a parameter called `instanceDirectory`, and the caller's `instanceDirectory` lands in `updaterRoot`. Nothing is actually wrong at runtime, because the values pass by position. Still, someone reading either method gets the wrong idea of which folder is which, and "log" is probably not an accurate description anyway.

All the code knows for certain is that these are the first and second ancestors of the update directory. So I am naming them `parentDirectory` and `grandparentDirectory` on both sides, and renaming `contentDirectory` to `updateDirectory` so it matches the caller. I could pick more domain-specific names, but I can't confirm from this code what those folders represent. Names that state the structural relationship can't drift out of date.

The behaviour has to stay identical. The null and empty guards stay as they are, and so do the order of entries in the PowerShell `$directories` array and the argument order. A test, or a quick comparison of the script the method generates, should confirm the same three paths appear in the same order. It should also check that a missing parent or grandparent is still left out. I should also check whether anything else in the project refers to these parameter names, for example through named arguments.